The image readers in MediaInfo.Images leave their file stream and BinaryReader open whenever a read throws, for example on a truncated file. This small RLE-style reader does the same. Both should always be closed, even when reading fails, so that files are not left locked.

The reader opens the file with File.OpenRead and wraps it in a BinaryReader. It reads two UInt16 values into iWidth and iHeight and a UInt32 flags field it ignores. It then sets iBitsPerPixel to 8 and strCompression to "RLE", and closes the reader and the stream. The closes only run on the success path. On a file shorter than eight bytes, ReadUInt16 or ReadUInt32 throws EndOfStreamException, and the FileStream stays open until finalization. On Windows that keeps the file locked.

I'll wrap the reads and assignments in try and close both objects in a finally. That matches how I'm changing the other image readers, so one pattern holds throughout. A using block would also work, but the explicit Close calls keep the style consistent with those readers. The other image readers get the same treatment. A test should feed a truncated file, expect the exception, and then check that the file can be opened for writing or deleted right away.